Tapping a pancake drag item, pressing and releasing it without dragging, leaves it sitting higher than before, and each tap raises it again. Repeated taps or received toppings also leave extra TweenScale components behind. A plain tap should leave the item where it started and with no tweens left over.

In DragAndDropItemPanCake the press branch presumably lifts the item by heightOffset and then adds a fresh TweenScale from 1 to 2. The release branch, when mPressed is set and mTouch is UICamera.currentTouch, only clears mPressed and mTouch and returns, so the lift is never undone. I'll lower localPosition.y by heightOffset there, matching the plate item. I'm keeping the explicit correction in that branch and not switching to the isPressed ? heightOffset : -heightOffset form used by the cooked items, because this class already has a clear release path. Each press and each onRecivedSomething call also adds a TweenScale without removing the last one, so components pile up. I'll Destroy the old tweenScale before adding a new one. That call should be harmless while the field is still null, which needs a quick check.

The plate item needs the same fix, and the syrup item needs the same Destroy calls. A test should send OnPress true, false, true, false with a non-zero heightOffset, wait, and then assert two things: the net vertical movement is zero, and no TweenScale remains.